The friend battle does not work end to end after signing in. Nothing starts the notification long poll when a player logs in or registers, and nothing acts on the events it queues, so an invited friend never sees the invitation window and bid events go unhandled. The bet configuration and friend list, which the friend battle windows read, are not loaded at sign-in either. After a login or a registration, the game should load that data, start polling, and act on each notification, including after a logout and a new sign-in.

Right now `Game` builds `Notifications` with a 90 and the web controller, but nothing in the game subscribes to `OnGotNotifications` or calls `Send`. The old J42 test had to wire the poll up itself. So queued events just sit in `Notifications.Data`. The authorization screen and the registration window only load the profile and the purchase catalog, so bets and friendships are missing when a friend battle window opens.

I want one static entry point that both sign-in paths call after the catalog loads. It requests the bet configuration and the friendship list. Only once the list has arrived does it reset and start the poll, because the invitation window reads the friend list. The friendship subscription unsubscribes itself, so repeated sign-ins do not stack handlers. Calling `Reset` before `Send` matters because a poll that stopped on an authentication failure at logout has to run again on the next sign-in. I am not starting the poll in `Init`, since there is probably no identity to poll with at that point.

The handler is a chain. The bet handler holds `Matching.Data.BiddingState` and passes on to the invitation handler, which opens `WindowMatchingFriendIn` only while `MainScreen.I` exists. The subscriber drains the queue oldest first, removing each event after it is handled, so the queue ends empty.

Tests should pin down several things. A friendship request reaches the chain, and `Notifications.Data.Count` ends at 0. After the identity expires, the poll stops. An invitation from the poll opens the friend battle flow. The fixture now waits for the friend list after each sign-in, and a short server events timeout keeps the long poll quick.